Pages made by the test host's page helper have no view. So the new tests, which request "/Page/{id}" and look for body classes or a comment where a missing section view should be, cannot see sections rendered. Test pages should render through the section view, so public page rendering can be tested.

Today NewPage in ExampleHost creates an active NodeEntity of content type Page and saves it with no FkView. The new page tests save sections through SectionDetailsSave and then fetch the public page. They expect the body tag to carry the classes of its BodyClass sections, and a missing section view to leave an HTML comment while the others still render. That needs the page to be shown through the view that renders sections. A page with no view probably renders nothing useful, or fails.

I plan to look up the existing section view by its fixed Guid (07c28a74-9f70-4102-934b-9eed93795035) with FetchEntity<NodeViewEntity> and set FkView to its Id. I look it up by Guid rather than hard-coding an Id, because Ids in the in-memory store may differ. I still need to check that the seed data always holds that view. If it does not, FetchEntity probably returns null and NewPage throws, so that failure should be easy to spot. Each test still gets its own page, so shared-store isolation stays as it is.